When no document window is open, setting the Workbench units for all new documents crashes, and so does resetting new-document units afterwards. The active window is dereferenced even though it can be absent. Both operations should work without an open window and not throw.

Both methods take SP.Window.ActiveWindow and read window.Units right away. The first method passes it to CacheNewDocUnitSettings and also keeps it in tempUnits. The reset method keeps it in tempUnits. ActiveWindow is probably null when no document is open, for example on startup or after every window is closed, so each of these reads throws a null reference exception before the write block ever runs. The fix is to use null for the units when window is null, in all three places. I am not returning early, because the purpose of these methods is to change the default units for new documents, and that should still happen with no window open.

This means null now reaches places that assumed real units. CacheNewDocUnitSettings has to accept a null argument. Whatever code later restores or applies tempUnits inside the write blocks has to skip its window-specific step when tempUnits is null. I still need to check those parts. A test should call both methods with no active window and check that nothing throws and the new-document unit settings still change.